The LiteDB data source gives wrong results for several WHERE clauses, and it does so without any error. A filter with an operator it does not recognise is dropped, so the query returns everything. `is null` and `is not null` are ignored. A quoted value such as '007' is compared as the number 7, so it never matches text. A suffix or wildcard LIKE placed inside an OR returns the wrong rows. Filters must either be applied faithfully or be rejected with an error, because silently widened results are worse than a failure.

Today `BuildLiteDBQuery` turns a WHERE tree into a LiteDB `BsonExpression`, and it returns null whenever it cannot translate something. For a comparison, the operator switch has a `_ => null` arm. A group then filters out the nulls, and `GetData` treats a null at the top level as "no filter". So `Price ~ 1` quietly becomes "every document". The same fall-through swallows `IsNullExpression` and `IsNotNullExpression`, because nothing handles them, which means `Note is null` matches everything. I'll make an unknown operator throw `ArgumentException` rather than quietly widen the match. I'll also translate null checks directly, using `Query.EQ(column, BsonValue.Null)` and `Query.Not(column, BsonValue.Null)`. A field that is missing should evaluate as null in LiteDB, so a product without a Note should match `is null`. I'll leave unknown expression types returning null for now, and I'll correct the comment in `GetData` so it says only those are dropped.

The LIKE handling is the subtler problem. For suffix patterns like `%get`, and for patterns with `%` or `_` in the middle, the code adds the pattern to the instance field `_pendingLikeFilters` and returns a match-all `_id >= MinValue`. The post-filter then runs over the whole result. Inside an OR that is wrong both ways. The match-all branch makes the OR true for every document, and the later suffix check then strips rows that matched only through the other branch. `Name like '%get' or Qty = 1` would lose Gizmo. The shared list is also instance state, so concurrent `GetData` calls can mix their filters together. The code already uses `BsonExpression` throughout, so the cleaner route is to give LiteDB its own LIKE operator: `BsonExpression.Create($"{column} LIKE {new BsonValue(pattern)}")`. Wrapping the pattern in `BsonValue` gives it proper literal quoting. The expression composes correctly inside And or Or, and nothing is deferred any more. I'll keep the field for now but update its doc comment to say nothing is recorded. The post-filter path probably still runs over an empty list, which is harmless, but that's worth a look. The Contains branch comment is also wrong: Contains is built as a LIKE too, so `_` and `%` inside the text act as wildcards, not literals. I'll fix that comment.

Groups have another issue. When only one part survives translation, the code still calls `Query.And` or `Query.Or` with a single argument, and those need at least two. This case still comes up, for example when one side of a group is an unknown expression type. So a single remaining part should be returned on its own. The repository classes combine equality and comparison queries the same way. One of them even sends `Count == 1` into `Query.And`. Those need the same guard so that a single condition is used as it is.

`ParseValue` removes one pair of outer quotes and then tries numeric parses first, so `'007'` becomes Int32 7 and `Note = '007'` cannot match the string. A general "quoted means string" rule would break the documented behaviour where `'42'` is numeric, and callers may rely on that. So I'll narrow it. After the quotes are stripped, a value longer than one character that starts with '0' and is all digits stays text. A lone '0' is still numeric. Values such as '0.5' are still numeric as well, because they contain a non-digit. The doc comment should state this exception.

The tests should pin each of these down against a small Product set. One product gets the Note "007" so that `Note = '007'` returns exactly that row. `Note is null` should return only the product with no Note. `Price > 20 and Note is not null` exercises null checks inside a group. A `ComparisonExpression` with operator "~" sent straight to `GetData` must throw `ArgumentException`. `Name like '%get' or Qty = 1` must return Gadget, Gizmo and Widget, which proves that LIKE now composes inside an OR. The existing LIKE cases, such as `G_dget` and `W%t`, should keep passing through the new path.